Two things are wrong in the database tree and in closing a database file. First, a table with a composite primary key shows only the first key column under キー. Only that column gets the key image, and the other key columns show as NULL unless declared NOT NULL. Every key column should be listed as a key, drawn with the key image and shown as 「NULL 以外」.

Second, 解放 of a database misbehaves. It asks to save tabs that were never edited. It can leave some of that database's query tabs open. Pressing キャンセル on a save prompt should keep the database and all its tabs.

The column, key and null-name code all read field 5 of TABLE_INFO, the pk position, and compare it to the text "1". For a single-column key that works. For a composite key such as PRIMARY KEY(order_id, line_no), the second column has pk "2". So it is left out of the キー group and gets the plain column image. GetNullName also reports it as 「NULL」 because its notnull flag is 0. The fix is to treat any pk value other than "0" as part of the key, in all three places. That keeps the image, the key list and the null text consistent with one another, as the existing comments already intend. I keep the notnull check as it is, so a non-key NOT NULL column still shows 「NULL 以外」.

The DB-file close handler has its own problems. The unsaved-work check collects every tab whose DBFullPath equals the node's and passes them all to TabPageSave. Untouched tabs are included, which probably explains the extra save questions. I narrow that set to query tabs whose editor document IsDirty, and to table-design tabs for which DesignDataTableModCheck reports a change. A true result from TabPageSave still means stop, so キャンセル leaves the node, the tabs and DB.xml alone.

The removal loop is worse. It matches tabs by alias while the check above matches by full path. A second query tab opened for a database can carry an empty alias, so it never matches and stays open after its database is gone. I switch the loop to compare CI_DBFullPath with the tab's DBFullPath. That is also the identity that survives an alias rename. Tabs belonging to another open database are unaffected either way, since their path differs.

Ordering matters too. toolStripQuery_Cmb_CreateComboBox currently runs before the tabs are removed. Rebuilding the combo probably rebinds the selected query tab to whatever database is still listed. That would make a tab of the closing database look like it belongs elsewhere, and the path match would then miss it. I move the combo rebuild after the tab loop and before XmlDataSave, with a note explaining why.

For the tests, I add a line table with a two-column key to the shop database. It should appear in the table list. Its キー group should list order_id and line_no. The 列 group should give both as 「INTEGER, NULL 以外」 and qty as 「INTEGER, NULL」. Only the first two should carry image 20. The database-wide index folder should now also show sqlite_autoindex_line_1.

For closing, I open a second database and a data tab on it, plus data tabs and two new query tabs on the first database. After renaming the first database, I close it. Only the release confirmation 「データベースを解放します。\r\nよろしいですか？」 should be seen, only "other:items" should remain, and DB.xml should hold just "other". Then I reopen it, edit a new query tab and close again while answering the save prompt with キャンセル. Both prompts should appear in order, the save prompt naming 【rel:クエリ[2].sql】. The rel node should survive and two tabs should remain.